When the Shell scene starts, the game-specific override events on ProjectSelector come from whatever type is set on the object, not from the game named in Resources/config.txt. Switching games through config.txt should bring that game's overrides without editing the scene.

Right now the Shell scene appears to attach whichever override events type is configured on the ProjectSelector object. If config.txt names a different game, for example "Brick", that game's hooks probably never run and the previous game's override behaviour takes their place. config.txt already drives the other per-game settings, so this is the one piece that does not follow it. The fix is to choose the override component from the game named in config.txt at startup. I prefer that to keeping the scene field and checking it against the config, because that check would still depend on someone editing the scene.

Edge cases: an override component already on the object must be swapped out rather than left alongside the new one. A game name with no matching override should probably leave the base behaviour in place and not throw. The test copies the test assets and writes a config.txt whose fifth field is Brick. It then restarts Shell and asserts that ProjectSelector carries BrickShooterOverrideEvents.